Several CANDE input files do not survive a load and save unchanged.

- A heading that contains a "!" is cut short when the file is read.
- A value too long for its field can lose its exponent when saved.
- A user overburden material with the full 11 layers breaks the material after it.
- Short B-2c or B-2d joint lines are not read cleanly.
- Adding a soil material after one that has no data cards, or changing a material's type, does not save correctly.
- Turning LRFD on after a load, or a level 3 LRFD file that has no E-1 cards, fails.

Each of these cases should load, save and reload with its values intact.

Before the temporary copy is parsed, every "<code>!!<data>" line is stripped of its code. This is done by splitting on the single character '!' and taking element 2. That works only when the data itself has no '!'. A heading such as "Level 1 steel pipe! 60 in" splits into more parts, and everything after its own '!' is lost. A line with exactly one '!' throws on index 2. I will split on the string "!!" with a limit of two parts and take element 1, so any '!' in the data is kept. Lines without "!!" are still copied unchanged. The steel level 1 test will use that heading and check it with GetOutputHeading.

In the D-2 overburden loop, 11 layer lines are read, then LIMIT is forced to L and the loop stops. The END line that follows those 11 layers is left in the reader. The next D-1 read then gets that END line instead of the next material. When the loop stops on a line containing END, the END is already consumed, so the full-count branch should also read and discard one line. I will extend the level 2 soil test so material 8 is a USER type 4 material with 11 overburden lines and an END. The L-limit interface material then moves to key 9. The test should check that d2[8] holds 11 layers and that d2[9] still reads XNGAP 0.5.

For B-2c and B-2d joint lines, the other card reads already pass the line through ValidateLineLength, but these reads do not. A short line may run past its end when fixed columns are cut from it. I will validate both lines in all three places they are read. The test writes a B-2c with only one joint and a B-2d with only one slot length. It should find iUndefined and dUndefined in the missing second entries, which are what blank fields are expected to read as.

m_listLoadFactors_L2_3 is created only when LRFD is 1, so it is null in every other case. Turning LRFD on after a load, or loading a level 3 LRFD file that ends after its mesh, leaves any code that counts or writes the factors working on null. Declaring it as an empty SortedList is simpler than guarding each use. It also matches the comment I will write: the list is empty when there are no E-1 cards. ResetNINCValues and the save path still need a look, to make sure they create one factor for each load step and write them out. The test checks that the count equals the C-2 NINC after the reset and again after a reload. It also checks that a stripped level 3 LRFD file saves back the same.

Two further cases probably involve the writer rather than the reader, and I still need to check where each one goes wrong. The first is a material with no D-2 cards, here an overlay material named OVER, followed by a new material added with AddSoilProp. After a save and reload, material 3 should be an isotropic material with E of 0, and material 2 should have no D-2 entry. Changing material 2's ITYP to 1 should then save and reload as an isotropic D-2.

The second is exponent formatting. Setting PI to 1.23456789012345E-05 and saving should read back as 1.2346E-05, not as a value whose exponent was cut off to fit the field. I will confirm the field formatting keeps the exponent when it shortens the mantissa.